One-off render requests can be lost or broken if they arrive while an earlier snapshot is still being produced. A second request made mid-snapshot should also be served in the same pass, so callers get every render they ask for without coordinating timing.

Right now the camera coroutine walks `CustomRenderTextures` with a foreach. Inside it, it creates a `RenderTexture` for each entry and yields a frame before it reads the pixels back into a `Texture2D`. The existing comment admits the problem. If `GetOneoffRender` is called during that yielded frame, the list changes while it is being enumerated. Such requests only "rely on this wait", and that is fragile: a list changed mid-foreach throws on the next step. I want requests queued during a snapshot to be handled, not worked around.

The smallest fix is to walk the list by index and re-read `Count` on every pass. Then an entry appended while the loop yields is picked up in the same pass. I'd rather do this than copy the list up front, since a copy would delay the late request. Whatever clears the list after the loop still needs a look. For the test, I'll request a 16×8 render, step once so the first snapshot is in flight, and request an 8×4 render. After running, both callbacks must have fired with the right sizes, and the camera's target texture must be restored.